Row ids are handed out from a counter kept in memory. Now that the database lives as SQL tables, another process opening the same database can give out the same ids. Taking or reserving ids should advance the counter stored in the database, so that ids never collide across openers.

Right now NextValue just returns m_database.NextRowId(). Allocate does nothing, and its comment explains why: the database is held in memory by this process alone, so the ids after the last one are free and new rows take them in order. That assumption no longer holds. Tables are now SQL tables of the link's engine, and the schema has a DATABASE table with a LastRowId column. So the counter has to be bumped in storage, on the engine's connection, inside its open transaction. A purely in-memory tail is no longer enough.

I'll have NextValue reserve one id through ReserveRowIds(1), set LastRowId to it, and return it. Allocate(count) will call ReserveRowIds(count) so the following new rows draw from a block the stored counter has already moved past. Any ids this database reserved earlier and never gave out are simply abandoned. Ids can therefore have gaps, and that's fine. The important part is that they are unique. I still need to confirm that ReserveRowIds returns an id the caller may use. A test should open the database twice, take ids from each, and check that there are no duplicates. It should also check that ids reserved by Allocate come out in order.